In the air freight contract form, clicking a cell in the main contract grid does nothing, since only double-click is handled. Scrolling the third grid leaves its state out of step with what is visible. The designer also imports a utility namespace the form does not use, where its grids are ERPSystem DgvBase controls. Single clicks and scrolling should behave sensibly.

Right now the designer wires dgvBase1 only to CellDoubleClick. dgvBase3 gets CellEndEdit, CellClick and DataError, but no Scroll handler. The using at the top pulls in cn.tordelix.utility, while the grid fields are typed as cn.tordelix.data.ERPSystem.DgvBase. So I swap that import for cn.tordelix.data.ERPSystem, subscribe dgvBase1.CellClick to dgvBase1_CellClick, and subscribe dgvBase3.Scroll to dgvBase3_Scroll. I keep these subscriptions in InitializeComponent next to the existing ones so each grid's events sit together, and I don't spread them into the constructor.

The matching handler methods need to exist in the code-behind with the right signatures. CellClick takes DataGridViewCellEventHandler and Scroll takes ScrollEventHandler. Otherwise this won't compile. The click handler has to ignore header clicks, where RowIndex or ColumnIndex is negative. The scroll handler probably needs to deal with an in-progress edit or an overlaid editor, and that still needs a look. A test should confirm that clicking a header does nothing and that after scrolling dgvBase3 the state still matches the visible rows.